When a transaction manager is attached to a map/array-view pair, the array view gets handed to the manager along with the map. The manager checks every object it holds against the schema by class name, and a view array has no class name, so this goes wrong. The view should stay out of the manager, and the map's elements should still be covered by it.

Right now Initialize hands transactionManager to m_arrayView through PropagateTransactionManager whenever the manager is not null, and the class's own PropagateTransactionManager does the same whenever m_arrayView is set. The view is only a projection of the map: its elements are the map's objects, and the map probably passes the manager on to them itself. The manager looks up each object it holds in the schema by class name. The view array has no class name, so handing it over only causes trouble and adds nothing.

I could add a guard in the manager that skips objects with no class name. But the view should never be registered at all, so I am stopping the propagation here. PropagateTransactionManager becomes an empty method, with a comment explaining why, so it still satisfies whatever contract calls it. I am also trimming the Initialize summary so it no longer says the manager goes to the view. The parameter stays in the signature, and I still need to check whether any caller relies on that. A test should initialize with a non-null manager, then change both the map and the view. It should confirm the manager never receives the view array, and that the map's elements still take part in transactions.